In the catalog list, asking the selection controller for the selected ids returns every row that passes the current filter, not the items the user actually chose. Hosts need the real selection, while select-all and deselect-all should keep acting on the visible, non-header rows.

Today the builder passes the filtered-items lambda as the controller's first delegate. The controller stores that delegate as getSelectedIds, so any host reading the selection gets all visible non-header ids. The second delegate, SyncFilteredCheckboxState, is stored as clearSelection. The controller is getting its own ordered list of chosen ids and an optional third delegate for visible ids, which SelectAllVisible and DeselectAllVisible use. So I am rewiring the call: the first delegate reads the controller's own values, the second stays the checkbox sync (it also serves as the refresh after each change), and the filtered lambda moves to third place. I also fix the comment that still calls it the first delegate.

The first lambda refers to selectionController before the assignment finishes. That is fine because it only runs later, and the null-conditional with an empty-list fallback covers an early call. Since the third parameter is optional, other callers that pass two arguments probably still compile, but they need a look. The filtered lambda is still evaluated on each call and still drops group headers.

A test should check three things. First, after one item is toggled with many rows visible, the selected ids contain only that item. Second, select-all visible adds only the filtered non-header ids. Third, ClearSelection leaves the selection empty.